The project fails to build because several source files have using directives for namespaces that no file in the solution declares, such as WiringSystem.Model.Entities, WiringSystem.Model.BLH and WiringSystem.Presentor.UserControls. Each one raises a compile error. Those references need to go so the code compiles cleanly.

This file imports WiringSystem.Model.Entities, WiringSystem.Model.BLH, WiringSystem.Model.DataSource.CoSo and WiringSystem.Presentor.UserControls. No file in the solution declares any of those namespaces, so each directive is a hard compile error. The Lemonade.Utility.BarcodeHelper and Lemonade.Utility.Files imports just above are already commented out with the note "(no file declares this namespace)". I will handle these four the same way. I am commenting them out rather than deleting them so the intent stays visible and the edit is easy to reverse if those namespaces come back.

The same problem shows up across the presenter files: ZenbeNex.Entities, WiringSystem.Presentor.Command, WiringSystem.Presentor.Gui.UserControls and others. Those files need the same treatment. The DevExpress imports stay as they are. One risk remains. If the file body actually uses types from these namespaces, removing the imports turns the error into missing-type errors, so I still need to check. The test is a clean build with no unresolved namespace errors.